The garage button on the main menu should always flash to draw the player's eye. Today that flasher only shows up if an unrelated scene setup happens to run while the menu's garage button already exists. The menu should carry its own flasher wherever it is built.

Right now the menu builder creates "GarageButton" with ButtonObj and does nothing more. The "GarageFlasher" child, with its Image and ButtonFlasher driven by Wave() curves for transparency and wiggle, is attached elsewhere. Another scene builder, the one that also sets up the village props, loops over Engine.AllObjects() looking for anything named "GarageButton". So the flasher depends on build order. It probably goes missing when the menu is built alone. It could also be added twice if that loop runs more than once while the button is alive.

I'll build the flasher right where the button is created, using the object ButtonObj returns as the parent. I'll delete the name-search loop in the other builder so nothing adds a second copy. A test should build the menu by itself and check three things: GarageButton has exactly one GarageFlasher child, that child has a ButtonFlasher, and the ButtonFlasher's allGraphics contains the sibling Image.